The schema classes for the TCO associations and the resource manager (TCODirectAccountAssoc, TCOCustomerCodeAssoc, TCOGroupUserAssoc, ResourceManagerMain and RMSubscribers) no longer match the IClsDataDefinition interface. It now exposes the table or view name, the data fields and the meta properties. These classes still bind to the old member names or do not bind at all, so the project fails to build. Each class should satisfy the current interface, so that code working through it gets the right table name, field collection and action classes, and the classes behave the same as before.

Each of the five classes has the same shape. GetMetaProperties builds a MetaSchemaProperties object and adds "Subscribers" to ActionClass. TableName returns TblName. DBFields lazily fills m_DbFields through GetFields and returns it. The classes list IClsDataDefinition in their Implements line. However, TableName binds to Utilities.IClsDataDefinition.TableName, and neither GetMetaProperties nor DBFields binds to anything. The interface now names its members TableOrViewName, DataFields and GetMetaProperties, and the other schema files are being moved onto those names. As written, these classes leave the interface members unimplemented and refer to one that no longer exists.

The smallest fix is to add or retarget the Implements clauses on the existing members. TableName implements IClsDataDefinition.TableOrViewName, DBFields implements IClsDataDefinition.DataFields, and GetMetaProperties implements IClsDataDefinition.GetMetaProperties. I keep the public names TableName and DBFields rather than renaming them to match the interface. Callers across the project probably use those names directly, and VB lets a member implement an interface member with a different name. The sibling files take the same approach. I also drop the Utilities qualifier so these files refer to the interface the same way the others do.

TCODirectAccountAssoc needs one more change. Its RecordGuidFieldName claims to implement Interfaces.IClsRecordAssociationSchema.RecordGuidFieldName. The class itself only lists IClsDatabaseSchema, IClsDataDefinition and Interfaces.IClsAccountAssociationSchema, so that clause does not match an interface the class declares. I plan to remove the clause and keep the property as a plain public member that still returns Fn(Fields.TCOGUID). Before relying on that, I need to check whether IClsAccountAssociationSchema inherits a RecordGuidFieldName member. If it does, the property has to bind to that member instead of being left unbound. Nothing in the property body changes.

Behaviour should stay the same. The lazy caching in DBFields is untouched. Reading DataFields through the interface goes through the same getter, so the interface and direct access share the one cached m_DbFields collection. The existing comment in TCODirectAccountAssoc still applies: calling GetFields directly replaces the cache. GetMetaProperties still builds a new object on every call, so callers going through the interface cannot mutate a shared instance. ResourceManagerMain and RMSubscribers also implement ISchemaManagerMain and ISchemaManagerAssoc. I am not touching those bindings, but I should confirm they do not also refer to the old IClsDataDefinition member names.

Beyond these five classes, every other IClsDataDefinition implementer has to move in the same way, or the build keeps failing elsewhere. The user lookup, UF summary project and switch-site files are already being updated. I still need to check whether members in this file such as Description, VisibleToUser, Fn or CreateIndexes bind to IClsDataDefinition members that the interface has dropped. Any remaining clause like that has to be removed. I also need to check that no caller still uses IClsDataDefinition.TableName or .DBFields through the interface type.

For tests, I would cast an instance of each of the five classes to IClsDataDefinition and assert three things. TableOrViewName equals the class's TblName. DataFields returns the same object reference as DBFields, including across repeated calls, which pins the shared cache. GetMetaProperties returns an ActionClass list containing "Subscribers". For TCODirectAccountAssoc, a test should also confirm that RecordGuidFieldName still returns Fn(Fields.TCOGUID). A clean compile of the whole solution is the most important check, because binding mistakes show up there first.